The routine that cuts a captured card bitmap to the card's outline (rectangle, rounded rectangle or ellipse) has a name that says nothing about what it does. It is called from several places: the print page code, the code that prepares the side bitmaps, and a unit test. Anyone reading those call sites has to open the helper to learn that it masks the image to the card shape and disposes its input. I want the routine to have a name that states its purpose, used consistently everywhere, with printing and masking behaviour left exactly as it is.

In the print path, each branch builds a bitmap the size of Side_1 or Side_2 and fills it with DrawToBitmap. It then passes the bitmap with Mycard_Shape through the Image_Processor helper and reassigns the result to the same variable. Only after that does it draw onto the page cell. In the later branches that draw is preceded by a resize to Printpage_width by Printpage_Height, and for the back side by a clone and a 180-degree RotateFlip. The helper's own summary explains what it does: it keeps the pixels inside the card outline and leaves the area outside transparent. Any other Lable_Shape value gives a fully transparent result, and the input bitmap is disposed. None of that shows at the call site, because the helper is called My_Ha_Ha_Ha_Fnction.

The problem is readability, not behaviour. A reader in the printing code sees a captured bitmap go into a function with a joke name and come back as a different object. They cannot tell from that name whether it crops, scales or masks, or that the original bitmap is gone afterwards. That disposal matters: every caller has to reassign and must never touch the old reference again. A name that describes cutting the image to the card shape makes the reassignment pattern read naturally.

I will rename the method outright instead of adding a well-named wrapper or keeping the old name as an obsolete alias. Every caller lives in this solution: the print branches here, the side-bitmap preparation that masks only for Ellips and Rounded_Rectangle, and the test project. Nothing outside the solution binds to the name, so an alias would only keep the bad name around and invite new uses. I also won't change the signature, parameter names or body. The parameter names getbitmap and MyCard_LabelShape are clumsy too, but renaming them risks breaking named-argument calls I would have to hunt down, and it widens a change that should stay purely mechanical.

Because this is a rename, the edge cases are about not changing behaviour by accident. Each call site must keep passing the same bitmap and the same shape value, and must keep reassigning the result to the same variable. That way the disposal contract stays intact: the using blocks that wrap the shaped bitmap before resizing or cloning still dispose the returned object, not a stale one. The conditional in the side-bitmap code that masks only for Ellips and Rounded_Rectangle stays as it is.

Besides the method declaration in Image_Processor and the eight call sites in this print code, a few other places need updating. The two calls in the Side_1/Side_2 bitmap preparation need the new name, as does the test that masks a captured side with Lable_Shape.Ellips. The XML summary on Card_Shape_Path refers to the helper by name alongside Form1.GET_REGION, so it should name the new method too. I should also search the solution for the old name in strings or comments, in case anything refers to it by text. I'd guess nothing does, but it is cheap to confirm.

For testing, the compiler catches any missed call site. Behaviour is pinned by the existing masking test, which now calls the new name: a pixel near the corner at (2, 2) must have alpha 0 after masking to an ellipse, and the pixel at (162, 30) must keep a non-zero alpha. That test should pass unchanged apart from the name, which confirms the rename carried no change in output.